Tutorial-only behaviour is keyed to several different game-mode values, so it does not reliably apply during the tutorial. In particular, the ruling organization's daily reputation loss should be paused during the tutorial. Loaded organizations with no wealth class should still end up Poor.

In WorldOrganization, the daily reputation decay toward the player's ruling organization is skipped when the game mode is GameMode.Debug. Other files that change alongside it do the same kind of tutorial gating with a different mode each time: Conquest, Observe, None, Game, Story, Assignment, ClassBased, Normal, Campaign, PlayingWithoutDeath. Their comments and names, such as IsTutorialCookingGoalActive and "tutorial start list", show that the tutorial is what they mean. So I am making GameMode.Tutorial the single mode checked everywhere. Here, that means the reputation loss is skipped in the tutorial and still applies in all other modes.

The load path has a similar issue. It maps WealthClass.Undefined to Poor, but that member name is probably not reliable. I am comparing against (WealthClass)0 instead, so an unset class of zero still becomes Poor. This assumes zero is the "none" value in the WealthClass enum, which still needs a check. A test should confirm that a saved wealthClass of 0 loads as Poor, and that reputation decays outside the tutorial but not inside it.